In the booking-rates grid (Buchungsraten), double-clicking a cell is meant to toggle the availability of exactly that rate on that day. When a room category has more than one rate, the double-click seems to hit the wrong rate, probably the category's standard rate, instead of the rate in the clicked row. The fix should make a double-click close only the clicked row's rate for the clicked date, and leave the category's other rates on that day open.

The editRate handler on the ListView lvBuchungsraten turns the mouse position into a cell, then a date and a rate, and then stores a status change. Rows are keyed by category text in column 0 and rate code in SubItems[1]. My guess is that the handler finds the rate by category alone, or takes the category's first or default rate, and never reads the rate code from the row that was clicked. That would explain why a category with a second rate, BRDX next to STD, ends up with the wrong one locked. The better fix is to take the code from the clicked row's SubItems[1] and match it to the channel's rates. Reaching the rate through the category would break again whenever a category has more than one rate. I still need to check how the handler maps X and Y to the row and to the column's DateTime Tag. I also need to check that saving and reloading carry the rate code through.

The test should build a category BRD with a standard rate STD and add an extra rate BRDX. After loading the data it double-clicks the BRDX cell for today plus five days by calling editRate with a two-click MouseEventArgs inside that cell's bounds, then reloads. It should check that BRDX is "C" on that date and that STD in the same category stays "O". Reloading first makes sure the change was saved and is not just shown on screen.